The SMS task builders stop compiling because the contract lookup they call now expects an extra argument. They should build again and keep fetching the same contracts as today, unfiltered and at full permission, so automatic client messages are unaffected.

Two places in the SMS task code load contracts the same way. Each runs ContractItemsFactory().GetByFilter on a background task, passing the query from SmsHelper.ContractsQueryBuilderForSmsEvents with CommonPermitionLevels.Full, -1, null, two empty strings and -1. They then loop over the resulting BaseDogovor list to build SmsTask entries. GetByFilter now probably takes a second parameter, maybe for extra search conditions like the FilterQuery JSON that the new SMS templates carry. These old call sites pass only one argument and need updating.

At both sites I'll pass null as the second argument. These tasks have no template filter of their own, and null is the natural way to say "nothing extra". I still need to check inside GetByFilter that null really means no added conditions and does not cause a failure or an empty result. I won't wire template filters into these paths here; that is a separate feature. A test should confirm that both builders return the same contract set as before for the same data.